Listing or cleaning up push-button backup jobs fails when a job has no event monitors at all. Both code paths walk every job's monitors and break on such a job. Jobs without monitors should be treated as having none and simply skipped, so the rest of the jobs still get processed.

Both places cast job.EventMonitors to object[] and then iterate it. The first loop decides whether a job belongs in the list by looking for a PushButtonBackupMonitor. The second rewrites each job that has a push-button monitor with only its non-push-button monitors. When EventMonitors is null, the cast yields null. The foreach over it then throws a NullReferenceException, which aborts the whole pass rather than just that one job. A job with no monitors is a legitimate state, and it should behave exactly like one with an empty list.

I'll coalesce the cast result to an empty object array at both sites. That keeps the existing loop and rewrite logic untouched. The other option is wrapping each loop in a null check, which would add branching around code that already handles an empty sequence correctly. In the rewrite path, an empty monitors array leaves newMonitors empty. Whether a job without a push-button monitor is then rewritten or skipped is decided by logic after this loop, so that still needs a look.

Tests should pin down that a job with null EventMonitors is excluded from the list and does not stop other jobs from being processed in either path.